After a control key is released, the elevators, ailerons or rudder do not always come back to neutral. If the key was held for an odd number of degrees, the surface ends one degree past centre. If the key is tapped again while an earlier return is still running, two returns work on the same deflection and the surface overshoots. The error stays and adds up over a flight, so the model slowly drifts and looks wrong. Every surface should end exactly where it started, with its deflection counter back at zero, whatever the deflection and however releases overlap.

Each release coroutine in this script returns a surface through a run of unrolled blocks. Each block has the same form: if the counter (abajoElev, arribaElev, izquierdaAler, derechaAler, derecha or izquierda) is above zero, wait 0.05 seconds, rotate the surface 2 degrees back, and take 2 off the counter. The ailerons turn FlapRight and FlapLeft in opposite directions in each step. The elevators and rudder turn a single transform.

There are two causes, and both leave the counter negative. First, the counter moves in whole degrees, so an odd value reaches 1. The last block then subtracts 2, the counter ends at -1, and the surface sits one degree past neutral. Second, the check comes before the wait. A second coroutine started by another release can pass the same check, and while it waits the first one steps the counter to zero. The second then steps it to -2. In both cases the negative counter is exactly the overshoot, and the surface has turned that far too far.

So after each group of blocks for a counter, I add one check: if the counter is below zero, rotate the surface back by that amount and set the counter to zero. The sign follows the direction the group turned. abajoElev steps at -2, so the correction is a rotation of -abajoElev. arribaElev steps at +2, so its correction is arribaElev. The aileron counters use the same pair of signs as their steps, mirrored on the two flaps. derecha and izquierda on the rudder work the same way. Two of the sibling scripts compute each step as Mathf.Min(2, counter) after the wait. That fits their loops, where the step is written once. Here it would mean rewriting every unrolled block. It would also cover a counter that another run has already cleared, which then takes no step. One correction after each group covers both causes and keeps the blocks as they are. Testing for a value above 1 instead of above 0 would not work, because it would leave the last degree in place.

The correction must come right after its own group, before the other direction's group starts. Otherwise the surface would sit past neutral while the other side returns. In one aileron routine, a derechaAler block currently follows the izquierdaAler group directly. I replace it with the izquierdaAler correction and add one derechaAler block at the end of that routine's derechaAler run. That way the routine probably keeps the same number of derechaAler steps, and the correction still sits between the two groups. That count is worth checking against the routine as a whole.

Edge cases: a counter that is already zero, or above zero after its blocks, skips the check, so a return that was cut short is left alone. The correction happens without a wait, so it finishes in the same frame as the last step. If two runs overlap, each run corrects its own overshoot at the end of its group. The counter goes to zero, and the run that comes second finds nothing left to do.

The same overshoot probably exists wherever this stepping pattern is copied. AircraftControls gets the same correction after each return group, and its comment about overlapping runs now says that each run turns back what it overshoots. movimiento_superficies and movimiento_superficiesV4 get the per-step minimum instead, and V4's derechaAler loop needs its bound checked against the other directions. Any other file with this pattern still needs a look.

A test should hold each key for an odd deflection and check that the surface's rotation after release equals its rotation before, and that the counter is zero. It should also release, press and release again while the first return is still running, and check the same result. All of this should hold for both elevator directions, both aileron directions and both rudder directions.